The action log aggregate does not compile. Its partial class files each declare the same private fields, such as the game setup and game state aggregates. `GameTime` resolves ambiguously. Some enum members are referenced by names that no longer match, including the attack direction used for the goal kick location. The aggregate needs to build again without changing how any action behaves.

In this file, `ActionLogAggregate` declares its own `gameSetup` and `gameState` fields. Several sibling partial files do the same, and some also declare `playersOnPitchTracker` or an `ActionLog` property. A partial class can declare each member only once, so these duplicates break the build. I'll remove the per-file copies and rely on one declaration of each. I still need to confirm that a single definition exists elsewhere, probably next to the constructor. `GameTime` is ambiguous between namespaces, so I'll add a `using` alias to `Domain.Clocks.GameTime`. That is less noisy than qualifying every signature.

The goal kick location compares against `AttackDirection.FromLeftToRight`. The enum's member is apparently `ToRight`, so I'll switch to that name. The rest stays as is: X is 3 for that direction, otherwise 97, and Y is 50. Sibling files need the same kind of renames for the shared namespace and for `VarOutcome` and `TeamId`. For the `VarOutcome` one I should check the meaning, not just the spelling. A test should pin down the goal kick pitch location for both attack directions, and the solution must build cleanly.